When I type the first word of a new paragraph and it gets underlined for synonyms, it keeps a colour from the moment it looked misspelt instead of going back to the editor's ForeColor. This happens on Mono. Once the word is complete and recognised, it should show in the editor's normal colour.

StylizeClearColors strips \cf control words from the pending RTF in _stateParseString and returns how many characters were deleted. It leaves buffers of three characters or fewer alone. The trouble is that text with no \cf word takes colour-table entry 0. Mono writes that entry as the colour of the first run, whereas the framework's control writes it empty, meaning auto. So on Mono, removing the \cf words doesn't restore the default colour. The text falls back to entry 0, which still holds the misspelling colour of the word's first part.

My fix is to empty entry 0 in the \colortbl after the length check and before parseStringLength is read. Everything after "{\colortbl " up to the first ';' or '}' goes. The returned count should still cover only the \cf characters, so I'll word the doc comment that way. I should probably check what happens when no colour table is present: a failed Match has Index and Length 0, so Remove does nothing. The test types "\rhef" and then "ty" with "hefty" as a local synonym. It should assert that the word's colour equals editor.ForeColor.